When a downloaded file cannot be moved from its temp location to its final name, the download still ends up marked as transferred. The move is attempted a few times, but if every attempt fails nothing notices, so the item is reported as done even though the destination file is missing. Such items should end up in an error state, and the download loop should stop on them rather than treating them as unfinished. Separately, a failure to send the compression response acknowledgement is silently swallowed and should at least be logged.

In ManageFileName the code loops up to three times calling Core.CoreLongPathHelper.Instance.MoveTheFile(state.TempFile, newName). It breaks on success and sleeps 5000 ms otherwise. After the loop it carries straight on to the rename handling whatever happened. The download-completed handler then unconditionally sets s.FileInfo.Status to Transferred. A move that never succeeds is therefore indistinguishable from a good one.

I'll track whether any attempt succeeded. If none did, ManageFileName logs an error naming the target, sets file.Status to Error and returns early, which skips the isRenamed bookkeeping for a file that isn't there. In the completion handler I only promote to Transferred when the status isn't already Error. That way the error set during name handling isn't overwritten. The wait loop that currently breaks on Transferred also has to break on Error, or it probably keeps waiting or retries an item that has already failed.

I'm choosing to mark the item Error rather than throw or invoke the DownloadFailed path. That handler has its own retry and pause semantics, including the full-disk pause, and a persistent move failure shouldn't trigger that. The bare catch around the SendCmd ack becomes catch (Exception ex) with a logged message, keeping its non-fatal behaviour. A test should make MoveTheFile fail on all three attempts and check three things: the item ends in Error, not Transferred, the loop exits, and the rename step is skipped. A success on the second attempt should still yield Transferred.